The routine that decides whether a new undo entry is worth keeping is hard to read. It compares before and after states for moves, shadow changes, background settings, page properties, text, page setup and effects, but the results sit in locals named b1 to b6, t1/t2 and e1/e2. Readers have to map each flag back to the property it compares before they can follow the "nothing changed, drop it" decisions. Each comparison should be readable on its own, with the method's behaviour left exactly as it is, so later fixes to this logic are easier to review.

For each undo type, the method compares the before and after snapshots held in data and returns false when nothing relevant changed, so the entry is not stored. For a Move it checks Bounds and AngleTransform, and for ViewTemplatePhoto also ptCenterPhotoFrame and zoom. For ShadowChange it checks angle, color, distance, shadowOpacity, Visibility and blur. Background settings compare tileIndex, layout and Visibility. A Page compares Size, color1, color2, colorStyle, GradientAngle and bVisible. Text compares Text and also sets bUseMainStream when either side has bFontMissing. PageSetup compares only Size. EffectChange walks the effect lists and compares effectValue. The logic is fine. The trouble is that every result lands in a positional flag, so a line like "if(b1 && b2 && b3 && b4)return false" says nothing unless you scroll up and count.

The cause is naming, not behaviour. I want each flag to say what it means. Names like sameBounds, sameAngle, sameCenter, sameZoom and sameBlur read directly as the "unchanged" condition that leads to dropping the entry. The casted template pairs become before and after, and the effect pair becomes effectBefore and effectAfter, so the snapshot side is obvious at each use. I am choosing positive "same" names over names like changedX on purpose. The existing conditions are all equality tests combined with &&, and the Move branch starts its photo flags at true and clears them on inequality. Keeping the "same" meaning means no operator or initial value has to flip, and that is where a rename could quietly change behaviour.

I am not reshaping the branches into a table of comparers or overriding Equals on the template types, even though the repeated pattern invites it. That would change how each comparison is made and needs its own review. This pass is names only. Conditions, casts, early returns, comments and the PageSetup loop over aUndos stay the same.

Scoping is the main edge case. Each else-if body is its own block, so reusing sameAngle in both the Move and ShadowChange branches, or sameVisibility in ShadowChange and BackgroundSettings, is legal. In the Move branch, before and after are declared inside the nested photo block. C# rejects a nested local that reuses a name from an enclosing local scope, so I still need to check that the rest of the method has no before, after or effect-named locals at an outer level. A field with those names would only be shadowed, which compiles, but I should make sure no branch meant to use a field. The Text branch declares before and after as null and assigns them conditionally. The rename has to cover the null check that guards the Text comparison, or the branch will not compile.

No other code needs to change. These are locals, and the method's signature and its effect on data.bUseMainStream and aUndo are untouched. Calling code and the ViewTemplate types keep working as they are.

Because behaviour must not move, tests should pin the current decisions for each undo type. A Move with identical bounds, angle, photo centre and zoom is dropped, and a change to any one of them is kept. A shadow or page entry changing a single property is kept. A Text entry with equal Text is dropped, and bUseMainStream is still set when either side reports a missing font. A PageSetup with equal Size still blanks the other PageSetup entries in the last group. An EffectChange with different list lengths, or no list before, is kept, while equal lengths with identical effectValue entries are dropped.